The test base class carries its own helper for typing into a search field: it finds an Entry by placeholder, sets its text and fires Completed. The tests should type into a search field through the same tap-style step as the rest of the UI, so there is one way to drive the screen, not a second one that bypasses it.

Today `Type(placeholder, text)` walks `Descendants(Screen.Shown)`, takes the first `Entry` whose `Placeholder` matches, assigns `Text` and calls `IEntryController.SendCompleted` on the UI thread. The search and order tests use it for the code and name searches, and the other interactions go through `Tap`, `Answer` and `Ui`. The test files are moving those calls to `Tap("Cerca per codice prodotto=AP40-DA")`, a "placeholder=text" form. Once no caller is left, `Type` is dead code and I am deleting it rather than keeping two paths to the same field.

I still need to confirm that `Tap` (not in this hunk) really treats the "=" form as finding the entry by placeholder, setting its text and sending Completed. Values with surrounding spaces such as "  attuatore " must reach the entry untrimmed, because the name search relies on its own trimming. I also need to check that no other test still calls `Type`. The existing SearchByNameAndByCode and order tests, with their calls moved to `Tap`, should keep passing and pin this down.